Clicking on a zone layer (such as "Lộ giới") after picking it in the layer list should select the zone. Today it does not work, because zone layers have no LANDTYPE field. The zone should be selected with no error message and the map should stay open. Only a land parcel should set the current sheet and parcel number.

The locate handler adds the first located object to MapViewSelectedObjects. It then reads GFields("LANDTYPE") straight away to decide whether to take SO_BDDC and SO_THUA as curSelSoTo and curSelSoThua. A zone layer like LO_GIOI_VG has no LANDTYPE column. So that lookup probably fails for zones, and the user sees an error instead of a working selection. I could guard the lookup with error handling. I would rather loop over GFields and read LANDTYPE only when a field with that name exists, defaulting to -1. That way a missing field simply means "not a parcel". Parcels with LANDTYPE 0 behave as before, and other LANDTYPE values still skip the sheet and number.

The test should load a zone geometry and register the layer in DM_LOP_HIEN_THI. It should choose that layer in lstMapLayers, click inside the zone, and then assert four things: exactly one selected object, curSelSoThua left at 0, no messages, and the form still visible.